The Transfer Center UI no longer compiles against the updated Unity container and Foundation UI libraries. Namespaces, the configuration type's location, and transition direction names have changed. The code needs to build again, and the flip back to the jobs view should animate as before.

This view model still imports Unity.Attributes and the LormeNix.TransferCenter.Logic.UI.Conf namespace. It also aliases ConfigurationFile to LormeNix.TransferCenter.Logic.Conf.Configuration. The updated libraries moved the attribute types into the Unity namespace, and the Configuration type now lives directly in LormeNix.TransferCenter.Logic. SlideDirection no longer has Left and Right. Its members are now RightToLeft and LeftToRight. I am adjusting the imports and the alias rather than adding shims, because the rest of the project moves the same way: other files switch to [Unity.Dependency], resolve Configuration directly, and pull in MessageBoxEx with using static.

The cancel path publishes a SwitchViewEventArgs to JobsShell on the same ShellId. That call currently uses SlideDirection.Left. I map it to RightToLeft. The settings opener uses Right, which maps to LeftToRight, so the two flips stay mirrored. That mapping is probably right, but the animation still needs a visual check. A test should confirm the published args carry JobsShell, the same ShellId, and a FlipTransition with RightToLeft.